Two sign-in and connection behaviours lack coverage. First, a user should be able to sign in on the login page with an access token and refresh token, just as a saved login does. Bad credentials must be refused and leave the page open. Good tokens must close it, restore the saved root folder and store the tokens as the last login. Second, when the IM connection drops, the user should see one notice. When it comes back, that notice should go away. Both behaviours need tests.

The heartbeat check is changing so that it reports IM link state. When the status goes from OnLine to Dropped it calls NimHelper.Instance.Logout(). When it goes from Dropped to OnLine it calls NimHelper.Instance.Login with the current user id, or an empty string if there is no user. Nothing yet checks what the user sees after those calls. The existing tests already have an Errors helper that reads NotifyItems out of a bubble form. I can reuse it.

For the network test, I sign in, turn on EnableNotifyWindow, and call Logout and Login on NimHelper directly. Driving the heartbeat into a real drop would be slow and fragile, and the heartbeat only forwards to these two calls anyway. After Logout I collect the items from every visible FormSuspension, reading on the UI thread through ClientHost.OnUi. I expect exactly one item, with type 2. After Login(ClientHost.UserId) I expect the collection to be empty, which pins down that the notice is closed and not just left behind.

For the login test, I make a root folder, save a user with ClientHost.SaveUser, and get real tokens from the test server's Store.SignIn. Then I show the LoginForm. A call to Login("unknown", "unknown") must return false and keep the form visible. A call with the access token and refresh token must return true, hide the form, leave MidContext.Context.IsLogout false, and make GlobalResources.RootPath the saved root. The stored user must then hold the same token and rtoken with isLastLogin set. I compare these three as one array so a failure shows them all at once. Because signing in now sets RootPath, the database test that builds a resource path has to use RootPath when it is set. The config operator that the upgrade test installs also has to be put back afterwards, so tests run later don't inherit it.